Pausing a sound effect does not work. As soon as a sound is paused, the routine that waits for it to finish sees that it is no longer playing and treats it as done, so the paused sound cannot be resumed properly. A paused sound should stay alive until it is resumed and finishes, or until it is explicitly stopped.

The completion coroutine waits out the clip length when needed, then polls every 0.1 seconds while `AudioSrc.isPlaying` is true. Whatever follows the loop (probably cleanup or a finished notification) runs once the loop exits. `Pause()` calls `AudioSrc.Pause()`, and after that `isPlaying` is false, so the loop ends as if the sound had completed. The engine does not tell the difference between paused and finished, so the component has to track it.

I'll add a private `_paused` field. `Pause()` sets it only when it actually pauses. `Play()` clears it before resuming. `Stop()` clears it at the top so a sound that is stopped while paused still ends normally. The wait loop continues while the source is playing or `_paused` is set. A flag is simpler than stopping and restarting the coroutine around each pause. A test should check that a paused sound survives past its clip length, that resuming lets it finish normally, and that stopping a paused sound ends it right away.